Two parameter names in MyYIMListen are misspelled: `chatTpye` in SendCustomMessage and `strSecrect` in GetChecksum. They look sloppy and make the code harder to search and review. Please fix the spelling. SendCustomMessage also stores its result in a throwaway local before returning it, which can be tidied. Behaviour, signatures as callers see them, and the checksum output must stay exactly the same.

SendCustomMessage takes a `ChatType chatTpye` parameter. It encodes customMsg as UTF-8, passes everything to IMAPI.Instance().SendCustomMessage, assigns the ErrorCode to a local `result` and returns it. GetChecksum takes `strSecrect`, appends curtime.ToString() with no separator into `strOrgpd`, then ASCII-encodes the result before hashing. I want to rename the parameters to `chatType` and `strSecret`, update their single uses, and return the SDK call directly. The local adds nothing because it is never inspected. I'll leave `strOrgpd` and `curtime` alone. They are odd, but not clear misspellings, and renaming them would only widen the change.

Parameter names are part of a C# method's public surface only when callers use named arguments. Lua bindings probably call by position, but I still need to check for named-argument call sites in C# and for any generated wrapper or binding code that mentions these names. Other files may need the same rename. The UTF-8 encoding, the null-message throw described in the comment, the ASCII encoding and the concatenation order all stay untouched. The test should confirm that GetChecksum gives the same string as before for a fixed secret and time, for example "abc" with 1700000000. It should also confirm that SendCustomMessage still returns the SDK's error code unchanged and sets iRequestID.